The network manager singleton misbehaves when an instance already exists in the scene. The Instance getter finds it but still creates a second manager object and re-initializes state. Awake can also destroy the surviving manager's own GameObject. Separately, a request rejected for a wrong RPC sequence stalls the request queue until something else triggers sending. Access should reuse the existing manager, initialize once, and keep the queue flowing.

Right now the Instance getter calls FindObjectOfType for a NetworkManager. It then unconditionally creates a "[Manager] Network" GameObject, adds a new NetworkManager, and overwrites instance. So a manager placed in the scene gets shadowed by a duplicate. Every path also rebuilds serverProperty and re-runs InitChatServer and InitBattleServer. I'll create the container only when the find returns null. I'll guard the ServerProperty reset, StartSendRequestTime and server init behind serverProperty being null, because Awake probably already initialized a found instance. In Awake, the else branch destroys the gameObject whenever the instance check fails. Once the getter assigns instance before Awake runs, that branch would hit the legitimate manager itself. Limiting the Destroy to instance != this fixes that.

In the CallRpc wrong-sequence path, the code dequeues the request and sets the state to IDLE, then returns. Nothing kicks the next queued request, so I'll call SendRequest there. Tests should cover a scene-placed manager staying the sole instance, servers initializing only once, and a queued request going out after a sequence mismatch.